The comments in the LRRP decoding code are misleading. One summary on the IP-to-hex helper is misspelled and vague. The region labels around the element-decoding switch cases say "const and error strings" when they actually wrap token cases. The comments should describe what the code does, so readers aren't confused.

GetIpHexString has a doc summary reading "Conver IP To Hexa". It has a typo and doesn't clearly say what the method returns. I'll reword it so it states that the method converts the IP address to hex digits. Separately, two switch statements dispatch on `subtype` read from `mbxml`. One is in the immediate report path and one uses `TriggeredReport`. Each is wrapped in a `#region const and error strings`. The cases inside are element tokens: case 1 calls DecodeRssiReport, and the following cases are probably similar. So the label misdescribes the contents and probably came from being copied elsewhere. I'll rename both regions to "element tokens".

This is comment-only. Behavior, signatures and the matching `#endregion` directives stay as they are, so no test is needed beyond confirming the build still succeeds. I'll keep the two region labels identical so the parallel switches still read as mirrors of each other. Other regions in the file that carry the same stale label still need a look.